The helpers that pause and resume the periodic polling timer are named Stop_Timer2 and Start_Timer2, but they actually toggle timer3_active. Anyone reading a transfer routine (route reads and writes, waypoint uploads and erases, setup writes, shutdown) is led to believe a different timer is being suspended. That makes it easy to pause the wrong thing or to miss the real one when debugging interleaved serial traffic. The helper names, and every place that calls them, should say which timer they really control, with behaviour unchanged.

Today Stop_Timer2 sets timer3_active to false and Start_Timer2 sets it to true. Every long serial exchange brackets its work with these calls. In this form that covers the route-read request with its Tx retry loop, the 512-byte route write that waits on Wait_For_COM_PORT_RX_WRITE_MEMORY_ADRESS_FROM, and a second read routine. The periodic work therefore does not run while a transfer is in progress. The behaviour is correct, but the names claim timer 2.

I am renaming the pair to Stop_Timer3 and Start_Timer3. The other option is to keep the old names and add a comment, or to rename the flag to timer2_active. Both keep a mismatch somewhere. The flag is probably read by the timer3 tick handler, so renaming it risks touching the wrong logic. Renaming only the two static methods is a pure identifier change and cannot alter timing. In this form the write routine calls the stop helper twice in a row. That is harmless because setting a bool twice is idempotent, and I am renaming both calls rather than restructuring anything.

Because these are public statics on Main, every caller has to move together or the build breaks. That includes this form's three routines, the waypoint upload, erase and setup-write handlers, the early-return paths that restart the timer after a cancelled dialog or Rx_Retry hitting zero, and the exit handler. The compiler catches any caller I miss, so the build itself is the main check. Beyond that, a test should confirm that after each transfer, including the early-return paths, timer3_active ends up true again, and that it is false while the transfer runs.